The InfoMsgType constants (query, app info, expression error, mnemonic collision) are declared but never given values, so anything that reads them gets null instead of a usable message type. Each variant should be a real, distinct instance so that code categorising log messages works.

Right now InfoMsgType declares four static readonly fields, CONST_QUERY, CONST_APPINFO, CONST_EXPRERROR and CONST_MNEMONICCOLLISION, with no initializers. Any accessor or comparison that returns them probably hands out null, and a method that calls something through one will throw. The class already has a private constructor that takes an int variant, so the simplest fix is to initialize each field inline with its own variant: 0, 1, 2 and 3 in declaration order. I prefer inline initializers to a static constructor because the fields stay readonly and the mapping sits next to each name.

Whatever reads the variant, such as equality, hashing, a switch or a name lookup, still needs a look to confirm it expects exactly these numbers. So do any factory methods that map ints back to the shared instances. A test should check that each constant is non-null and that the four are pairwise distinct. It should also check that each constant resolves back to its intended variant through the type's public API.